While a large file is being uploaded or downloaded, the per-file progress the app shows does not move. It sits at zero for the whole file and only jumps ahead when the next file starts, so a big transfer looks stuck even though bytes are flowing. I want the file progress, and the overall bytes-done figure with it, to advance while a single large file is in flight, in both directions. I also want the transfer tests to prove this for an upload by a member and the matching download by the owner, so it cannot quietly regress.

Right now the engine writes a status row per file through `SetStatus`. That row sets `TaskMax` to the file size and resets `TaskCurrent` to 0. `UploadFileAsync` then hands the whole file to a plain `StreamContent`, and `DownloadFileAsync` copies the response with a single `CopyToAsync`. Neither gives the processor any point at which to report bytes. So `zp_TransferStatus` only ever shows a file at 0, and after that the next file's row. Nothing between those states exists to display.

The fix in the connection and processor is to send and receive in chunks and pass an `Action<long>` down from `TransferProcessor`, built from the bytes done so far. The processor can then bump `TaskCurrent` and probably `MainCurrent` as each chunk goes through. With a chunk size of 512 KiB, a file smaller than one chunk would still show no intermediate state. That is why the test file has to be several chunks long. I'm using 3 MiB, exactly 3145728 bytes of zeros, written next to the modified `a.txt`.

The test's hard part is observing a transient state. The UI snapshot that `UntilAsync` returns is taken whenever the condition matches, so partial progress could easily be missed. Instead I'll have the test create a table and an `AFTER UPDATE` trigger on `zp_TransferStatus` that copies `TaskCurrent`, `TaskMax` and `MainCurrent` on every write. Afterwards I'll count the rows that belong to the big file, matched by `TaskMax = 3145728`, where `TaskCurrent` is strictly between 0 and `TaskMax`. That rules out the reset row and a final full row. I'll also require `MainCurrent >= TaskCurrent`, so the overall figure is seen to include the partial file and not lag behind it. Keying on `TaskMax` keeps the small `a.txt` out of the count. The helper returns a closure so the recording starts just before the click and the count is read after the completion notification.

The existing flow changes with it. The member's button now reads "Upload 3 MB" rather than "Upload 11 B". The owner's download list has two items, `a.txt` as Modified and `big.bin` as New, and there must be no third. Before, the owner only inspected the summary. Now the owner has to go back to the list, start the download, and wait for "Download for Alpha completed." so the download path is exercised and counted too.

The test should pin down that both directions produce at least one mid-file status for the big file, and that both transfers still complete with the usual notification. It should not assert exact chunk counts, because how many updates land depends on the chunking and stream reads, and that count isn't worth freezing in the test.